The feedback-mail code in NewCloudTranslation uses unclear local names: the FormAbout instance is called PKNO and the title read from it is called Iddd. Rename them so the code explains itself. Readers of the feedback-sending logic should be able to follow it without decoding the names. The code's behaviour and the mail it sends must not change.

Today the feedback handler creates a FormAbout only to read its AssemblyTitle. It stores that in Iddd, disposes the form, and appends Iddd to the mail body after the host name and "反馈了一个意见". The names PKNO and Iddd say nothing about what they hold, and the Chinese comments carry all the meaning. I'll rename them to about and title, which match the type and the property. I'll keep the comments, the order of operations and the Dispose call, so the body text MailHelper.SendMail receives is exactly the same.

This is a local rename inside one block. Both variables are used only between their declaration and the Bodyaddress line, so nothing else in the file should need edits. I could restructure things, for example with a using block or by reading the title without building a form, but that would change behaviour and belongs in a separate change. The related naming cleanup in the other file is the same kind of work. A check only needs to confirm that the project builds and the mail body is unchanged.